When external levels are enabled, or when testing a level from the editor, loading a level that has no file in the save folder's levels directory fails, even though a shipped version exists. Play should fall back to the built-in level in that case. The level editor itself should keep reading only the save-folder files.

Today `Load` takes the file path whenever `Main.main.MainConfig.ExternalLevels` or `Cannon.TestFromEditor` is true. It returns false if `LevelPath(_level)` does not exist, so the shipped TextAsset "Levels/<n>" is never tried in those modes. That is the cause: a missing external file is treated as a missing level, when it should just mean "use the shipped one." I want the file branch taken unconditionally when `Cannon.instance.LevelEditor` is set, because the editor works on the save-folder copy and must not silently pick up a shipped asset. In play, it should be taken only when the flag holds and the file exists; otherwise execution goes on to the TextAsset path.

I could add a fallback inside the branch instead, but folding the existence check into the condition keeps one TextAsset path. In editor mode the inner `File.Exists` early-return still matters. I'll update the summary comment too. Tests should check three things: ExternalLevels with no file loads the shipped asset, with a file it reads the file, and the editor with no file returns false.